In the AI skill picker, pressing "确定" with no skill selected shows "请先选择一个技能。" but the dialog closes anyway, so the user can't pick a skill. It should stay open after that warning. Also, the list and the text box in these dialogs should be laid out fully, not partly covered by the button bar.

The skill picker's "确定" button has DialogResult.OK set and also calls TryOk on Click. When TryOk refuses, the button's own DialogResult still closes the form. I'll remove DialogResult from btnOk so that closing depends only on TryOk. I need to check that TryOk sets DialogResult = OK itself on success, and that the double-click path still closes. Cancel keeps DialogResult.Cancel. A test should press "确定" with nothing chosen, expect the "请先选择一个技能。" message, and check that the form's DialogResult is still None. Then it picks "权项润色" and goes through the preview as before.

Both dialogs add a control to the scroll panel alongside docked siblings, and WinForms docks by z-order. The later-added or back-most controls can claim space first, so _txt and _lst can end up overlapped. Calling BringToFront on each after adding it should probably make them take the remaining space last, without reordering the other controls by hand.